Tests in this suite do not start from a clean game. Static state in the game's own code, such as Constants, singletons, event handlers and lists, carries over from one test to the next. Only the loaded data asset is cleared by hand. As a result, a test's outcome can depend on which tests ran before it. The knife-upgrade achievement test also fakes its catalogue by rebuilding the resources folder on disk. Each test should behave as if the game had just started, and the achievement test should check the catalogue the game actually ships with.

Today the GameTest constructor resets the engine, points PlayerPrefs at a fresh file and sets the server base. It then destroys Helpers.DataCont and nulls it, so the data asset is read again. That one static is the only game state it clears. Everything else static in the game assembly survives from the previous test: Constants fields, singleton instances, subscribed events, cached lists. A test that bumps a rank or adds to a list leaves that behind for the next one. Clearing DataCont by hand is one special case of a general gap, and adding a reset line for each static as it bites would never be complete.

So I want the constructor to put every static of the game back to its value at process start. I'll use reflection over the types in GameManager's assembly. I'll take each static field declared on a non-generic-definition type and skip literals and readonly fields, since readonly ones cannot be reassigned that way. I'll snapshot those values once, in a static initializer, before any test touches them. On each construction I write them back. Arrays, ILists and IDictionaries are mutable, so restoring the same reference would bring back a list that an earlier test already filled. I'll copy them both when taking the snapshot and on every restore: Clone for arrays, and the collection's own copy constructor, through Activator, for lists and dictionaries. Other reference types are restored by reference. That covers singletons being nulled again, which is the main need. An object mutated in place but never replaced would still leak, and I accept that limit.

Once statics are reset, the explicit DataCont line is redundant. I still destroy whatever Resources.Load("dataContainer") returns, so the asset itself is reloaded and not just the field that pointed at it. The reset has to run right after Engine.Reset and before the scene table is installed. That way nothing the scene setup assigns is wiped out.

The upgrade test wraps its body in WithAchievements. That helper symlinks every top-level file in Resources.Root into a temp directory and writes a serialized catalogue holding one "Knife master" achievement. It then points GAME_RESOURCES at the temp directory and destroys the cached TextAsset, undoing all of it on dispose. It depends on symlink creation being allowed and on a process-wide environment variable, and it tests a catalogue the game never ships. Its own comment says the bundled AchievementsSettings holds no achievements. The test should instead run against the real catalogue. I'll drop the helper and its Undo class and run the same steps directly: load scene 0, activate gun 1 in the Shop, check the banner and the achievements list, reload and check the rank. This only passes if the shipped catalogue holds a knife-upgrade achievement named "Knife master" that is reached by upgrading gun 1. I need to confirm that in the bundled settings, and if it is absent, the test will fail.

I also need a look at whether anything else set GAME_RESOURCES or relied on the using directives the helper needed. Linq and IO may still be used elsewhere in the file, so I'll leave them unless they clearly become unused.

As for what the tests pin down, the upgrade test should keep checking all of it: the starting rank is TO_PRIVATE_STRING, the banner shows "Knife master", the name appears among the achievement rows, the rank becomes TO_PRIVATE2_STRING after a reload, and Exceptions stays empty. It's worth running the whole class in varying orders. A test that passes alone but fails after another one would show that some static still escapes the reset.